Several scripts carry casts that the compiler no longer needs. Examples are the float cast on Screen.width in the width-scaling helper, the Vector4 cast on a Color, and the GameObject casts on Instantiate results. They add noise and trigger redundant-cast warnings. The code should read cleanly with identical behaviour.

In CustomTools, GetScaledValueFromWidth1024(float) casts Screen.width to float before multiplying by valueIn1024. That multiplication already promotes the int to float, so the cast changes nothing. convertColorRGBA explicitly casts a Color to Vector4, but the method's return type already drives the implicit Color-to-Vector4 conversion. Dropping the cast leaves the same conversion in place. I leave the int overload alone here, because any cast it has may affect integer rounding.

The same cleanup covers the Instantiate calls in ChallengePathManager, PathManager, ClassroomOptionsManager and OptionsManager. Both the "as GameObject" and "(GameObject)" forms go. This probably relies on the generic Instantiate overload returning the same type as a GameObject argument. I still need to confirm that particlesCasilla and ficha are typed as GameObject and not as Object. No behaviour changes, so a compile with no new warnings and unchanged scaled values and colours is the check.